Several scripts that load localized UI text create a throwaway textData object and then immediately overwrite it with the parsed JSON. They also declare font-size variables and then assign them on a second line. This dead work clutters the code and should be cleaned up, with behavior left exactly as it is.

In TextUI, the coroutine creates a new textData and assigns it to _textData. The very next statement replaces it with JsonUtility.FromJson<textData>(_QData), so the first object is never used. Likewise, _heightratio starts at 0 and is then set to Screen.height * 0.005f. The same pattern shows up in menuBtnAnimal, selfiesControl, checkSpelling, changeLanguage and createjason. menuBtnAnimal also builds ArString only to copy it into the text field. I am folding each declaration into its real initializer and assigning values directly.

This does not change behavior, because the discarded values are never read. The null handling after FromJson is whatever it was before, since the placeholder never survived the assignment. The font size is still Mathf.FloorToInt of the same product, and the RTL conversion and <br> handling are untouched. Existing behavior is what a check should pin down: the same UI strings, the same rtl flag, and arabicStyle.fontSize still equal to the floor of Screen.height * 0.005 for a given screen.